The new-theme offer fails when the device's language or region changes after an offer is shown. The stored time of the last offer is written in one region's date format and read back in another, so the check breaks. A region change must not stop or break the offer.

Right now UINewTheme writes the time of the last offer with DateTime.UtcNow.ToString() and reads it back with DateTime.Parse(str). Both calls use the current culture. If a player saves under an English locale and later switches to German, a stored value like "03/14/2024 17:05:06" no longer parses. It either throws or gives the wrong date, and the offer breaks.

My fix is to write and read the time in CultureInfo.InvariantCulture, so the stored format no longer depends on the device. I use TryParse so that a value that still cannot be read, such as one saved by an older build in an odd format, does not block the offer. It simply lets the offer show again and overwrites the time with a fresh invariant value. I prefer this to throwing or keeping the offer held forever.

The test should save a past time in invariant format, set LANG to de_DE.UTF-8, and check that NewThemePreview still appears after the King click and wait.